The hero info screen in the collection has stopped compiling. The shared game-logic enums it depends on have had their members renamed, so the hero info panel no longer builds. The button that opens the skill preview must work as it did before. It should pick the first slot that has spawn data, checking Pre, then the two active skills, then Ultimate. If no slot has data it should show the notice. This matters because the client cannot build until every caller follows the new names.

In the skill preview handler, SceneCollectionHeroInfo starts skillSlots at SkillSlots.Undefined. It then asks SkillActionHelper.GetActiveSkillSpawnData for Pre, Skill1, Skill2 and Ultimate in that order, and takes the first one that does not return null. Afterwards it checks whether the result still equals Undefined, and uses that to decide between opening the scene and showing the notice. The SkillSlots enum now calls these None, Active01 and Active02. Other callers are moving the same way: the battle simulator replaces ActiveSkillSlot1 and 2 with Active01 and 02, and attack becomes NormalAttack. So the old names no longer resolve. I am renaming only and keeping the behaviour.

The sentinel has to change in both places together, the starting value and the comparison. If only one changes, a hero with no spawn data could be sent into the skill scene with no slot. The order of the checks stays Pre, Active01, Active02, Ultimate. Pre and Ultimate keep their names, so those branches do not change. I should still make sure Active01 and Active02 map to the same slots that Skill1 and Skill2 did. I also need to check that nothing stores these values numerically, because the GamePlayer handoff that Init reads back might. A test should check two cases: a hero with only Ultimate data resolves to Ultimate, and a hero with no data ends at None and shows the notice.